Creating a charge for a related invoice fails or misbehaves when it happens inside an open database transaction: fetching the new charge ID runs outside that transaction. The ID generation should take part in the caller's transaction so the insert works reliably and commits or rolls back together with it.

InsertChargeForRelatedInvoice receives an open IDbTransaction and builds its INSERT command on transaction.Connection. The ID, though, comes from invoice.objDB.GetNewID(), which creates a command on Me.Conn and never sets a transaction on it. It runs "UPDATE IDGenerator SET ID = ID + 1 RETURNING ID". If Me.Conn is the same connection as the transaction's, many ADO.NET providers refuse to run a command whose Transaction is not set while a transaction is pending on that connection. Even where it does run, the increment is not tied to the caller's work, so it would survive a rollback of the insert.

I am giving GetNewID an optional IDbTransaction that defaults to Nothing and assigning it to DBcommand.Transaction. Existing callers keep their current behaviour, since a Nothing transaction is what the command had before. This method then passes its transaction in. Other callers of GetNewID that run inside a transaction probably have the same problem and still need a look. A test should insert a charge inside a transaction and confirm the ID is assigned without error. It should also confirm that rolling back undoes both the insert and the IDGenerator increment.